Three things misbehave. Pressing "next level" on the last level stores a level index past the end of the list and breaks the reload. Going back to the main menu, from gameplay or from the training room, leaves the old menu object alive, so it is duplicated. After a successful credits purchase, the continue countdown keeps running while the reward dialogue is up. The player should get the behaviour they expect in each case.

The next-level handler adds one to the "LevelSelected" pref with no limit and then reloads "GamePlay". On the final level the index points one past the end of GameManager.instance.levels. I'll clamp it with Mathf.Min to levels.Length - 1, so the last level simply replays. That is simpler than hiding the button, and it still covers any other path that reaches this handler. For the main menu, the object tagged "Menu" probably persists across scene loads, so reloading "MainMenu" creates a second copy. I'll destroy the tagged object before LoadScene, both here and in TrainingRoom.BackToMainMenu. It still needs a check that Destroy behaves quietly if no object with that tag exists, for example when the game is launched straight into gameplay in the editor.

The countdown bug is a flag set in the wrong place. The purchase-success path clears isContinueButtonPressed as soon as it shows rewardedDialogue, so Update starts ticking during the three seconds before ContinueAfterReward runs. I'll set the flag there instead, so the countdown stands still, and clear it in ContinueAfterReward after countDownTime is reset to 15 and countDownDialogue is shown. Tests should pin down three things: advancing from the last level keeps the index at Length - 1; repeated trips to the menu leave exactly one "Menu" object; and countDownTime does not change while the reward dialogue is showing.